The migration model's seed data for the user-group redirect lookup and the search-for-IP lookup uses key property names that do not match the properties those entities declare. Model building or migration tooling then fails or gives a wrong model. The seed rows should be keyed by the entities' actual key properties so the lookup data seeds correctly.

In this migrations file, two HasData blocks seed small lookup tables. The first seeds three rows with keys 0 to 2 under IdUser_Group alongside IdUser_GroupName. The second seeds four rows with keys 0 to 3 under IdSearchForIP alongside IdSearchForIPName. The anonymous objects have to name the entity's properties exactly. EF Core probably rejects seed data whose property names do not exist on the entity type. From the context, these entities are the "View"-style lookups, and their keys are IdUser_GroupRedirectView and IdSearchForIPView. So the seed objects point at non-existent properties. That should still be confirmed against the entity configuration earlier in the file.

My fix is to rename only the key property in each seed object. I keep the key values, the Name properties, and the tu.chtf(...) calls exactly as they are. I am choosing not to rename the entity keys back to the old names, because other code may already rely on the View names. I should check whether any migration's Up method inserts rows using the old column names. A test should build the model and assert that HasData resolves all seven rows with their existing keys.